A test of the text manager currently requires that, after a failed load of the main text table, looking up "UI_COMMON_NOTICE" returns a "noTextGroup" result. That assumption breaks whenever earlier tests or game sessions have already loaded texts. The test should instead check that a missing table leaves the group's lookups unchanged, and so pass regardless of test order.

The test gets the shared NTextManager.Instance and asks LoadGroup to load MAIN_GROUP from a "missing.txt" path. It asserts false, then asserts that GetText("UI_COMMON_NOTICE") contains "noTextGroup". Because the manager is a singleton, that second check only holds if nothing has loaded the main table earlier in the run. Other tests, such as the session test that waits past the login screen and now expects MainBottomDlg, probably start the game and fill in the texts first. In that order the lookup no longer reports a missing group, and the assertion fails.

I could try to reset the singleton, but I would rather not add test-only APIs to the manager. The real contract is that a failed load keeps the group's existing state. So I'll read GetText("UI_COMMON_NOTICE") before the failing LoadGroup call and assert the value is equal afterwards. That check covers both a fresh manager and one already loaded. A short comment should explain why the expected value depends on earlier state.